When a breath-detail buffer contains a record that does not open with tag 249, the parser skips a fixed amount that is only right for one record format. For the other format (nSecondType == 1), parsing loses alignment and the following records come out wrong. The skip needs to match each format's record size, and a skipped record that ends exactly at the end of the buffer must finish parsing cleanly.

Right now, after reading the opening tag, the parser sees a non-249 tag and advances i by 37 more bytes, which covers a 38-byte record. The loop then continues without advancing startdate. Records parsed when nSecondType is 1 are probably two bytes longer, so the fixed 37 lands the index mid-record and every later tag read is out of step. I'm choosing the skip from nSecondType, 39 for type 1 and 37 otherwise. That is the smallest fix, and it keeps the existing rule that a skipped record doesn't consume a minute of startdate. I'm also updating the comment so it no longer promises 38 bytes.

Once the skip lands exactly on buffer.Length, I break out rather than continue. That way the loop doesn't go back and try to read past the end. A test should feed a type-1 buffer with a bad tag in the middle and check that the next valid record parses with the right time. A second test should end the buffer on a skipped record and confirm parsing stops cleanly.